In the menu save routine, the variable holding the comma-separated list of menu ids is named for deletion. In fact it lists the ids to keep, and the two DELETE statements remove everything not in it. The name contradicts the comments and the query logic, so readers can easily misread what the save does. Rename it so it reflects its role, with no change in behaviour.

Before the save loop, the routine builds a comma-joined string of the incoming `MenuId` values. It then appends any id returned by `school_usp_Menu_Save` that is greater than the item's own `MenuId`, which is probably a newly inserted row. That string goes into two statements, one deleting from `[School.MenuItem]` and one from `[School.UserRolePrivilege]`, each with `WHERE MenuId NOT IN (...)`. So the string holds the survivors. The surrounding comments already call it the keep-list, but the variable is `deleteMenuIds`. A maintainer reading only the name and the DELETE could think these ids are the ones being deleted, and then "fix" it into a real bug. I'll rename it to `keepMenuIds` so the name matches the comments and the NOT IN semantics.

This is a pure rename. The string building, the `id > item.MenuId` check, both queries and the transaction handling stay exactly as they are. That includes the behaviour described in the comment: an empty list yields `NOT IN ()`, which throws and rolls back. The variable is local to this block, so no other code needs touching, though a quick search for the old name is worthwhile. No new test is strictly needed. Existing save tests should still pass: surviving and newly saved items remain, unreferenced items and their privileges are pruned, and an empty save leaves the menu untouched.